Two action settings misbehave when a processing profile is loaded. A portrait action saved as disabled comes back enabled, so pages still get rotated. An extract-variables action that reads a variables file and then deletes it loses the file's values, so a later save names output from the action's fallback values rather than the file's. Both should behave as configured.

In the portrait action, the XML writer already saves the enabled flag, but ReadFromXml never reads it back. A profile with enabled set to false therefore loads as enabled, and a wide page gets rotated. I will read enabled in ReadFromXml, defaulting to true so that older profiles without the element still load enabled. I will also fix the comment in the writer, which currently says enabled does not round-trip. For the extract-variables action, the core probably runs the action up to three times per document. ExtractVars reads the file and deletes it on the first run. On a later run the file is gone, and the variables fall back to the configured values, so Customer ends up as ACME instead of Globex. Rather than keeping the file until the last pass, I will make ExtractVars run once per document. I will remember the ActionContext it last handled and return early when the same context comes back. A new document gets a new context, so it is still processed.

I need two tests. The first loads a disabled portrait action on an 842×595 page and checks that the rotation stays at 0. The second writes a vars file with Customer=Globex, runs extractvars with read and delete turned on and a fallback value of ACME, then a saveas using %Var.Customer%.pdf. The out folder should contain only Globex.pdf.